The getter that builds the combined firmware string ("printer firmware / duplex firmware") puts the text together in several steps through a scratch variable, so it reads more awkwardly than it needs to. It should be tidied into a clear single expression, and the output must stay exactly as it is now.

Right now the getter trims the duplex firmware read from Cx_Native.GetDuplexFirmwareVersion for this.portNumber. It then starts an empty output string, appends printerFirmware and " / ", appends either the duplex version or the localised "Unknown" string from UIConverter.Instance, and returns the result. The extra variable and the separate appends add nothing. The comment above that step also sits between two appends, which splits up what is really one expression. I'll return the concatenation directly and keep the ternary inline, so the comment sits right above the return it describes.

The behaviour has to stay identical. The separator stays " / ", the empty-string check against the trimmed duplex value stays the same, and the lookup still uses CultureInfo.CurrentCulture. Nothing outside this getter changes. A test should cover both branches. With a non-empty duplex version the result is "<printer fw> / <duplex fw>". With an empty duplex version it ends with the localised "Unknown" text after the separator.